We need to support the BME280 alongside the BMP280 driver, and today it cannot be built on the existing pressure classes. The register map and streaming decoder keep the chip handle, the word reader and the fine temperature private. The CRC address is fixed, and the raw frame bytes are thrown away after decoding. The plug-ins also write oversampling and mode names that the enums don't recognise. The shadow map reports only the mode back, not the temperature or pressure oversampling. The BMP280 path should keep its current results while a BME280 can reuse it.

Today CAAZO391MMP is a closed register map. The chip handle `_asic` is private, `Word` is a private helper that takes a byte index, and `CRC` always reads register 0xA2. After the base call, `RegisterChanged` does one extra thing: if the map is the shadow map and register 0xF4 changed, it raises `EvtPressureASICProperty` with "Mode". CAAZO391STR is just as closed. `BitAssignment` assembles the 20-bit raw pressure and temperature into locals, runs the compensation, and keeps only `PressureinPascal` and `TemperatureinDegC`. The fine temperature it works out is lost when the method returns.

The BME280 shares the BMP280's pressure and temperature registers and the same compensation. It adds humidity calibration words, a humidity control register, a filter field and a CRC/ID byte at 0xE8 rather than 0xA2. The chip class now builds its maps and streaming object through overridable factory methods. That lets a derived map and decoder slot in, but only if the base classes open up. I'm making `_asic` protected in both classes and `Word` protected. I'm also changing `Word` to take an int so a derived map can pass a computed or int-typed address without a cast. `CRC` becomes virtual so the derived map can point it at 0xE8. `BitAssignment` becomes virtual, and the fine temperature moves into a protected `FineTemperature` property. The humidity compensation depends on that value, so a derived decoder needs it after calling the base. Subclassing is the way the constructor already points. Copying the compensation into a second class would leave two copies of the BMP280 maths to keep in step.

The plug-ins set modes and oversampling by name. They write names such as "Oversamplingx1", "SkippedSample", "SleepMode" and "FORCE" that the enums don't define. I'm adding those as alias members with the same underlying values, so name lookup works and nothing stored as a number changes. There is one catch. An enum value with several names has no reliable `ToString`, so anything that formats these values as text could start printing an alias. The events pass byte values, so they are fine, but other formatting of these enums still needs a look.

For the shadow map, register 0xF4 holds mode, temperature oversampling and pressure oversampling together. A change there now reports all three, under "Mode", "TempOSS" and "PressureOSS". The shadow check moves into a protected `RaisePressureProperty` helper, so a derived map can report its own fields, such as humidity oversampling or the filter, under the same rule. The non-shadow map still raises nothing. Whether the plug-in handles the two new property names probably needs checking.

The streaming object also keeps the six frame bytes and the two uncompensated 20-bit values as read-only properties, for callers that show raw data. The computation itself is unchanged: the same shifts, and the same fine temperature feeding the same formulas. So BMP280 output should be identical.

Tests should check several things. A base map reads CRC from 0xA2 and a derived map from 0xE8. Parsing each alias name yields the expected value. A write to 0xF4 on the shadow map raises exactly the three properties with the field values, and on the live map raises none. For a known frame and calibration set, `BitAssignment` gives the same pressure and temperature as before. It should also store the six bytes, the MSB<<12 | LSB<<4 | XLSB>>4 raw values, and a `FineTemperature` equal to `TemperatureinDegC` times 5120.